The inventory grid refreshes itself on the refresh and countable-changed events even while the menu panel that holds it is hidden or being torn down. During arena play, after returning to the menu, or when the game closes, this can throw exceptions against a grid that is gone. The grid should update only while its panel is showing, so a full match and a clean close log no exceptions.

Today the wardrobe has a helper, ListenWhileOpen, that puts a GameEventListener on a child of the wardrobe named "On" plus the event name. Because the listener lives under the panel, it is registered only while the panel is active, probably through the listener's enable and disable. The helper always uses the wardrobe field, though. The InventoryUISetter sits on the shared managers object and uses the always-on Listen for refreshInventory and countableChanged. So it reacts whenever those events fire, including while the game is closing or after the menu's objects are destroyed.

I want to reuse the same pattern for the inventory, so I'm making the helper take the panel as a parameter rather than adding a second copy. The wardrobe calls will pass wardrobe explicitly. In the other scene-building code, the setter moves onto the menu's Inventory child, and its two listeners become ListenWhileOpen on that object. The grid still has to be correct each time the panel comes back. That probably relies on the refresh raised on return, and I should check it. Separately, Session.Close needs to disable every root before destroying any, so listeners unregister first. Clicks and typing need to run inside the engine step. Tests should play two arenas in a row, close with a burning effect still on a bot, and assert "Exception" never appears in the output.